The Serialize override for multi-channel connections uses misleading local names. The connection is called "moduleCode", and each serialized path node is called "newModuleNode", even though it represents a path and not a module. This makes the serializer harder to read and maintain. The names should describe what they hold, and behaviour must stay exactly the same.

Serialize casts the incoming value to MultiChannelBaseConnection and passes it to base.Serialize. If the cast succeeds, it walks Paths. For each path it increments pathIndex before calling SerializePath, so the index is 1-based and leaves gaps for paths that serialize to null. A non-null node gets an "Index" attribute and is appended to GetNode(). The logic is fine; the trouble is the names. "moduleCode" suggests generated code rather than the connection object. "newModuleNode" suggests a module element, but it is the XML node for one MultiChannelPath. I'm renaming them to "module" and "pathNode". "module" keeps the module wording the surrounding code appears to use for a connection. "pathNode" matches SerializePath and the loop variable connectionPath.

This is a purely local rename. Both variables are scoped to this method, so nothing elsewhere needs to change. I'm leaving the null check, the increment order, the attribute name and the append target alone so the output XML stays byte-identical. A test should serialize a connection where one path yields null and confirm that the remaining nodes keep their gapped 1-based Index values. It should also cover passing a non-connection value without throwing.